The test comments in PrintModelTests are written in Chinese, so contributors who don't read Chinese can't follow why these assertions exist. The comments should be in English with the same meaning, so the intent of each test is clear to everyone.

Two comments in PrintModelTests are in Chinese. The first explains that when an override sets a paper kind without a display name, the resolved PaperDisplayName should follow that paper instead of keeping the global "A4". The second explains that the task plan groups rows by Resolve(global, override).Summary(), so rows that print differently must not share a group. Both carry real intent that readers need, so I'll translate them faithfully rather than drop or shorten them.

This is comment-only work. The assertions, the Letter expectation, and the test names stay exactly as they are. User-facing strings like the "纸盒 2" paper source name are test data, not comments, so they stay unchanged. Other files may get the same treatment. No new test is needed because behaviour doesn't change. I'll just check that the suite still builds and passes.